Many numeric expressions carry explicit casts that change nothing, such as casting both operands of a division to float or casting an int to double before passing it to a double parameter. These casts clutter the code and hide which conversions actually matter. Drop them across the codebase so every result stays exactly the same, including the durability percentages, the repair cost factor and the buffed turn values.

In Squadron, the repair cost factor casts RepairingFeesRate to double before multiplying by 0.001. That multiplication already produces a double, so the cast adds nothing. The turn stat casts SpecTurn to double before calling GetTotalDirectly, and the durability percentage casts both GetCurDurablilty() and GetMaxDurability() to float. Only one float operand is needed to avoid integer division, so I keep the cast on the divisor, where it makes the float division obvious, and drop the one on the numerator. The same cleanup applies to the combat objects, grid items, slot items and trade-city code.

Removing a cast must not change overload resolution or precision. For GetTotalDirectly I still need to confirm that no int overload exists that an int argument would now bind to. If one exists, the behaviour changes and the cast stays. The zero-durability guard in Squadron and the 99.9 cap are unaffected. A test should pin down known values before and after: a fee rate of 500 with half HP lost gives 0.25, the durability percent for a sample ratio, and the truncated turn.